When a DI input stops being claimed by a preset mode (P2 or P3 on another input), the form re-enables that input's option combo box and rebuilds its list as a free input. The rule for which list to use is written out three times: SR23 list for product types 0, 2, 4 and 5, FP23 list otherwise. If a new product type is added or the rule changes, every copy has to be found and edited alike, and it is easy to miss one. The rule should live in one place, with no change in behaviour.

The DI mode handling has three places where a DI input gets released from a preset. Input 2 is released when its stored mode was "P2" or "P3" and input 3 when its stored mode was "P3", and input 3 alone is released in a second branch when it was "P3". Each spot enables DI_OPTION_ComboBox for that input and picks a list. It checks _form1.cs51_ProductType_Value against 0, 2, 4 and 5. On a match it calls Refresh_SR23_DI_MODE_ComboBox with Mode 0, and otherwise Refresh_FP23_DI_MODE_ComboBox with Mode 0. Then it selects "None" and writes "None" back into cs08_ComboBox_Text_DI_Mode. The comments above these refresh functions give the full set of choices to Mode 3, and every spot passes Mode 0, so each spot is asking the same question in the same words.

The issue is not a wrong result today. The product-type test is spelled out the same way three times. A fourth release site, or a new product type that should take the SR23 list, would mean editing every copy, and one copy drifting apart would quietly give a user the wrong list for one input.

I'll pull the product-type choice into one small private method that takes only the DI number and always passes Mode 0. It goes beside Refresh_SR23_DI_MODE_ComboBox, with a comment saying which product types get which list. I'm leaving out a Mode parameter because every caller here wants a free input, and taking Mode would bring back a choice no caller needs. I'm also not folding the surrounding steps (Enabled, selecting "None", resetting the stored text) into the method. The refresh functions are called elsewhere with other modes, and keeping the new method limited to the list choice keeps it honest to its name. Those other call sites probably do their own product-type check too and may be worth a look later, but they take different modes, so I'll leave them alone for now.

There are few edge cases because this only moves code. The order of calls stays the same: enable, refresh, select "None", store "None". FindString("None") still runs after the list is rebuilt, so the selection lands on the new list's entry. The set of product-type values and the Mode 0 argument must be copied exactly, including the fall-through to FP23 for any value not listed.

For tests, the useful check is that after a preset is released, the freed input's combo box is enabled, holds the list that matches the product type, and shows "None". One SR23-group type and one FP23 type should both be covered. Separately, the Form3 test helper Run_Job now returns the text of the message the job ends with. The heat/cool output check can use it in place of its own inline answer setup, which keeps those tests shorter and the same.